The folder tree code for SpeechDrive still logs through the old `LogAgent.Logger` entry point, which the rest of the client is leaving behind in favour of the shared `Trace` facility from `Zentevik.GALNENIA.SpeechExec`. The class that switches the tree between online and offline has to follow, so that it builds against the current logging API and its entries land in the same trace as everything else. It should log the same entries and timing messages as before, and the top node's caption for online, default and offline states must not change.

Today this class imports `Zentevik.GALNENIA.SpeechExec.Trace` as a namespace and logs through `LogAgent.Logger.LogEnter` and `LogAgent.Logger.Log`. It does so when it enters `ChangeNodesCollectionOnlineState`, `ChangeNodeOnlineState` and `Run`, and once more at the end of `Run` with the stopwatch timing. The neighbouring code, like `TreeClearer` and the newer view-model and synchronization classes, calls `Trace.LogEnter`, `Trace.Log` and `Trace.LogError` directly. So `Trace` is now a type I call statically, and `LogAgent.Logger` is the old path this file still depends on.

The catch is that this file also imports `System.Diagnostics` for `Stopwatch`, and that namespace has its own `Trace` class. If I only changed the import to the parent namespace, a bare `Trace` would probably be ambiguous, or would bind to the wrong class. Qualifying every call in full would work but adds noise. Dropping `System.Diagnostics` means writing out `Stopwatch` in full. So I make `Trace` a using alias that points straight at `Zentevik.GALNENIA.SpeechExec.Trace`. The alias wins lookup over the imported namespaces, so each call can just read `Trace.LogEnter(...)`. `TreeClearer` gets the same treatment, which keeps the two folder-tree classes alike.

While I'm in `Run`, I qualify the caption lookups as `Properties.Resources`. With the import changed, bare `Resources` probably no longer resolves the way it did. Naming the project's own resource class keeps the top node captions `WebDriveTreeNode_Top_Default`, `WebDriveTreeNode_Top_Online` (formatted with the subscription name) and `WebDriveTreeNode_Top_Offline` pointing at the right strings. I still need to check which class `Resources` bound to before. The branch logic stays as it is: online with an empty subscription name gives the default caption, online with a name gives the formatted one, and offline gives the offline caption.

The log text and arguments stay the same: the class and method name pairs for each enter call, and the message "TreeOnlineStateChanger.Run for isOnline:{0} took {1} ms". Only the receiver of the calls changes. I also have to make sure no other file in the folder-tree area still refers to `LogAgent.Logger`. The remaining error branches in `TreeClearer` and any other users of the old import need the same switch, or the build breaks once the old entry point goes away.

A test should check that `Run` sets the top node's text for the three cases. That is online with no subscription name, online with a name, and offline, and the expected strings come from `Properties.Resources`. It should also check that `ShowExpansionIndicator` ends up as `CheckOnExpand` and `HotTracking` is on. Another test should check that `ChangeNodeOnlineState` copies `IsOnline` and `IsTodoVisible` from the display mode onto the node's behavior. If the `Trace` facility can be hooked in tests, checking that the enter entries still carry the same class and method names would catch a mix-up with `System.Diagnostics.Trace`.